Printing the collector's text does not work today. A print job starts and ends, but no page handler draws the text, so nothing useful comes out. The printout should show the text line by line down each page, within the margins. Each line's formatting tags should pick its font and centring and should not appear in the print. A page-break tag should start a new page. A line that runs past the bottom of a page should carry on at the top of the next one rather than being lost.

At present the print document's begin and end events only set and clear mblnPrintingInProgress. Nothing answers the page event, so nothing reads mobjStringReader and nothing is drawn. The module already holds the pieces a page handler needs: the reader, a set of fonts (mobjBigBoldFont, mobjMedBoldFont, mobjRegBoldFont, mobjBigFont, mobjMedFont, mobjRegFont), mobjStringFormat with mobjTabStopsArray, mobjBrush, the layout rectangle and size fields, the fitted-character and filled-line counters, and mstrPartialLine. What is missing is the routine that uses them.

I'll write a PrintPage handler. It starts each page at e.MarginBounds.Top, sets the tab stops, and loops over lines. When no partial line is pending, it reads the next line, and a Nothing result ends the job with HasMorePages False. A line containing TAG_PAGE_BREAK ends the page with HasMorePages True. That line is already consumed, so the next page starts after it. Otherwise the tags pick the font. The big, medium and regular header or bold tags map to the matching bold font, then TAG_BIG_FONT and TAG_MEDIUM_FONT, and anything else falls back to mobjRegFont. The order of checks matters, because a line could carry more than one tag, and the bold and header forms should win. TAG_CENTER_LINE sets mblnCenterLine. Then every known tag, TAG_REGULAR_FONT included, is stripped out so that none of them prints.

For fitting the text I'll let the graphics object do the measuring rather than counting characters or guessing line heights myself. MeasureString against a rectangle running from the current Y position to MarginBounds.Bottom reports how many characters fit, with the string format's wrapping and tab stops applied. I draw exactly that prefix and advance Y by the measured height. If some text is left over, the remainder goes into mstrPartialLine and the page ends. If nothing fits at all, the whole line is deferred to the next page. Splitting by measured characters keeps word wrap consistent between what is measured and what is drawn.

Continuation has a subtlety. A deferred line must keep the font and centring of the line it came from. The font and centring are held in mobjPrintFontToUse and mblnCenterLine, and both survive between page events, so the continuation branch only takes mstrPartialLine and clears it. An empty line, whether blank in the source or left blank by tag stripping, is replaced with a single space. That way it still measures a line of height and shows as vertical spacing, rather than measuring zero characters and being mistaken for a full page.

The signature alone does not connect the handler to the document's PrintPage event. The EndPrint handler uses a Handles clause, so I need to check whether this one gets a Handles clause or is hooked up with AddHandler where the job is set up. Either way it has to be connected once, or the pages stay blank or print twice. I should also confirm that whatever starts printing resets mstrPartialLine and recreates mobjStringReader, so that a second print starts from the top. The other forms changing alongside this, the question display, the test tree listing and marked-question review, do not touch printing.

Tests should check several cases. Tagged lines print in the right font with no tag text visible. A centred line is centred. A page-break line starts a fresh page and is not printed itself. Text longer than the space left on a page continues on the next page with no characters dropped or repeated, and in the same font. Blank lines leave a gap. After the last line the job reports no more pages.